When a GO enrichment analysis runs, the code builder that records a session's R calls does not capture the rgeap::go.enrichment assignment. The generated script is therefore incomplete and cannot reproduce the analysis. The enrichment call should show up in the recorded code like the other R steps do.

The enrichment routine works out the universe. That is either the distinct reference genes as an R vector or "NULL", depending on whether IdReferenceSet is SelectedGenesOnly. It then calls RCommands.AssignVariable with the rgeap::go.enrichment expression. That call runs, but nothing tells the session's CodeBuilder about it, so the exported code skips the step. In the other file, the annotation-reading work item is gaining a FireOnCallingMethodName call for GAF2GeneList, and this step needs the same treatment.

I'll fire CodeBuilder.FireOnCallingMethodName with nameof(RCommands.AssignVariable) just before the assignment, passing the existing codeBuildHandler so the output is formatted for this context. I'll use nameof rather than a string literal so the name tracks renames. pars.CurrentSession may be null, so I'll use ?. to skip recording without throwing. A test should check that, with a session present, the recorded code includes the go.enrichment assignment, and that with no session the enrichment still runs.